When a credit-risk query fails with a nonzero error number, the popup shows the error label instead of the server's explanation, so users can't tell why the request failed. The failure dialog should show the actual error message text.

When the request does not succeed, this view model's handler checks wr.Result. If ErrorNo is 0, it shows the generic "应答异常！" box. Otherwise it passes wr.Result.ErrorLabel to HsMessageBox.Show. The response classes fill their error state through SetIsErrorAndErrorMessage, so ErrorMessage is probably the property that carries the descriptive text. ErrorLabel is most likely a short tag and not something a user can act on. The smallest correct fix is to show ErrorMessage in the nonzero branch. I could join label and message into one string, but nothing suggests users need the label, so I'll keep it simple. The ErrorNo == 0 branch keeps its generic text. A nonzero code with an empty message would now show an empty box, so I still need to check whether that can happen.

While I'm in this file, I'm also removing the using directives for the grid-column settings, WPF util and domain enum/model namespaces, as in the sibling view model. I need to confirm nothing here still uses them by building. A test should fake a failed response with a nonzero ErrorNo and a known message, then assert the dialog shows that message. It should also check that ErrorNo 0 still produces "应答异常！".